Modifying a task with an empty title or an empty action list is accepted, even though adding a task with either is rejected. A modification should be refused when it sets one of these to empty. A modification that leaves them out should still pass.

In TasksModifyDtoValidator, NotEmpty is applied to Title and Actions themselves. These are optional wrappers, and the rules only run when HasValue is true. A wrapper that holds a value is probably never "empty" in FluentValidation's sense, even when that value is "" or an empty list. So the check never fires. The Triggers rule in the same validator already validates Triggers.Value behind a HasValue guard. Pointing the Title and Actions rules at .Value in the same way makes NotEmpty look at the string and the list. It also keeps the three rules consistent. I prefer this to writing custom Must predicates against the wrapper.

The When guards have to stay. Without a value there is nothing to check, and an absent field means "keep the current value". The reported property name probably changes to something like Title.Value, so anything that reads error property names for modifications still needs a look. A test should pin down three things. A modification that sets only Enabled is valid. One that sets Title to "" and Actions to an empty list yields two errors. The add validator still reports Title and Actions as before.